The login window has a user name box and a list of user names, but there is no working way to add a user, remove one, or see the users that already exist. Without that, nobody can get past login to a personal Belvanor. Typing a name and pressing Enter should create that user with default settings and their own files. Selecting a user and pressing delete should ask for confirmation and then remove that user and all of their files. The list should always show the users that currently exist.

The login form has textBoxUserName and listBoxUserNames, and textBoxUserName_KeyDown reacts to Enter. The helpers it needs are probably not written yet: there is nothing that creates a user, nothing that deletes one, and nothing that fills the list. FormMain can now serialise objects with saveXml and loadXml and read default.conf through loadDefaultConfig. Its Load handler passes the login's myUserName to loadUser. So the login form now has to produce user records that loadUser can read.

I'll keep one file per user, newUserName.user, in a BELVANOR folder under ApplicationData. That is the folder the Logger now writes belvanor.log to. The cortex, config, commands and tasks files sit next to it with their own extensions. getUserFileName builds these paths, creates the folder on demand and is public static, because FormMain probably needs the same paths. With everything in one folder, the list can be rebuilt by scanning for *.user files, so I don't need a separate index that could get out of step with the files. The folder path comes from getUserFileName(""), which keeps the location defined in a single place.

createUser trims the name. It does nothing if the name is empty or if a .user file with that name already exists, so an existing user's files are never overwritten. The new User gets the system colours and has text-to-speech, speech recognition and camera turned on, to match the check marks the designer sets on the menus. Its config is a copy of default.conf with myNameUser set to the new name. I write the config before the .user record. Then I clear the box and refresh the list.

deleteUser reads the user record so it deletes exactly the files that record names, skipping any name that is null, and then deletes the .user file itself. The delete button does nothing when no item is selected. It asks "Delete the user … and its files?" with Yes/No before doing anything.

Other places still to check and wire up: the Enter branch of textBoxUserName_KeyDown should call createUser; the delete button's Click needs hooking to buttonDeleteUserName_Click in the designer; the form's load should call refreshListBoxUserNames; and loadUser in FormMain should resolve the same path. I still need to look at whether saving the cortex on close copes with a cortex file that does not exist yet.

Tests should cover these cases:
- A name with surrounding spaces creates a trimmed user with its .user and config files in the folder.
- Creating a name that already exists leaves its config untouched.
- Creating with an empty name does nothing.
- Deleting removes every named file and the entry in the list.
- Answering No keeps everything.